The ad-distribution logging in AdsManager and a few related spots declare throwaway temporaries that are assigned once and used on the very next line, such as an Int32 zero-initialised and then overwritten. This is noise for readers. The code should read directly, with identical behaviour and log output.

In AdsManager, the loops that build the "banner:{" and "inter:{" debug strings declare an Int32 val set to 0. They immediately overwrite it with banner_dist_android[i] or inter_dist_android[i], then pass it to string.Format. The zero is dead, and the temporary adds nothing. I can pass the array element straight to string.Format. Keeping the temp but dropping the redundant initialiser is the other option the code suggests, but inlining is clearer. The string gets the same value either way. Element types that are not Int32 would probably still format the same, but that is worth a quick check.

The same pattern shows up elsewhere, so I'll clean those up too. VideoAD has a val for ad_video_dist. GameOnUIController has a temp level string, and GamePlayManager has a tempForce. GamePlayManager also has an lvKey that looks unused after it is computed, though I should confirm GetLevelKey has no side effects before dropping the call. A test would compare the logged strings and the level label before and after.